Throughout the compiler, function modifiers are tested with bare numeric indices into F_Modifiers, such as 2 and 3 (and 1 and 19 elsewhere). Readers have to guess which modifier each number means, and the comments keep saying things like "modifier 3". The modifier checks should read by meaning (native, static, and so on), with behaviour left exactly as it is now.

In this file, the call-function loop stops and sets F_is_calling_natives when F_Modifiers[2] is true on a called function. The body evaluation returns early when the result is none or F_Modifiers[2] is set. The inlining path adds an explicit "this" expression only when the calling function lacks F_Modifiers[3]. Other files make clear what these indices mean: the compile step rejects structure parameters and results when [2] is set and calls that "native", it reports "Modifier NEW" for [1], and it skips building THIS when [3] is set. So [2] is NATIVE and [3] is STATIC. I plan to use named members of a C_Fun.E_fun_mod enumeration at every one of these sites, and a matching C_Var.E_var_mod for variable modifiers such as READ. The alternative is a comment at each site, but comments drift. Named indices make a misread index visible.

The F_Modifiers indexer has to accept the enum, or the enum values must cast to the same integers. Each named value must keep the numeric position it replaces, or behaviour silently changes. This applies across every file that tests modifiers, including the optimiser checks on [19] (INLINE) and [3]. Comments that still say "modifier 3" should probably be updated too. A regression test should compile a native function, a static function and an inlined call, and confirm that the output matches the output from before the change.